The payment form that handles blocked customers and opens the initial financial entry uses operator-access, display and launch values that no longer match the rest of the PDV. The release prompt for a customer whose validity has expired checks its own permission, not the standard customer-release one. After a refused release the reduced keyboard display shows the wrong screen instead of the payment prompt. The financial entry gets the wrong origin and type. The form should use the same vocabulary as the other sale forms, so that permissions, the reduced-keyboard display and the financial records stay consistent.

Today, when a customer's due date is before the current date, the form calls GBL.ExibeTelaPermissaoOperador with TipoAcessoOperador.LiberarPagamentoCartaoClienteBloqueadoValidadeExpirado. It passes bsPdv.OperadorCaixa.PermiteLiberaCliente as the operator flag. So the operator's own right is judged by the customer-release flag, but the access type recorded and checked is a separate one. The other forms that release a customer or change an instalment now ask for TipoAcessoOperador.permite_libera_cliente. I'll switch this call to that value too and leave the flag argument as it is, so both halves describe the same right.

On the reduced keyboard, both the refusal branch and the later repaint branch call bsPdv.TECBLO.ExibirTexto(TipoOperacaoDisplay.Aberto). After a refused release or a repaint, the operator is still choosing a payment. TipoOperacaoDisplay.InformePgto is what the neighbouring payment forms now show on their early-return paths, so the display should go back to that prompt. I'm only changing the display value. The IsConfirmed flow and the skip of the amount prompt stay as they are.

The RalmefenInicial built for the sale sets aOrigemLancamento to EnmOrigemLancamento.Venda and oTipoLancamento to EnmTipoLancamento.ENT. These become EnmOrigemLancamento.Cupom and EnmTipoLancamento.Credito. I probably need to check the enum definitions and whatever reads these fields. That way the stored codes stay compatible, and nothing else still compares against the old members. Every other field (codLoja, codUser, dtEmissao, oCodCliForn with its null fallback to 0, vlrTotal = vlrBruto, idRef = -1) stays the same. A test should check four things: refusing the expired-customer release asks for permite_libera_cliente; with UsaTecladoReduzido the display ends on InformePgto in both branches; the initial entry carries Cupom and Credito; the other entry fields are unchanged.